A button held while its input group is disabled, such as through a dialog's fade, registers as a fresh press the moment the group is re-enabled. Holding B to skip the rebind dialog then also backs out of the controls menu. A button held across the disabled period should stay inert until it is released.

Right now `Update(bool enabled)` swaps `down` into `lastDown`, clears `down`, and returns early when the group is disabled. So `down` stays empty for the whole disabled span. On the first enabled frame a still-held button shows up in `down` but not in `lastDown`, which reads as a new press. The early return loses the information I need. I can't only compare against `lastDown`, because the input hasn't been polled while disabled. Instead I'll always poll and keep a `held` set. While disabled, everything that is down gets added to `held`. Every frame `held` is intersected with `down`, so a code falls out of it once it is released, and `down` has `held` subtracted from it.

A disabled group still reads as nothing down, because every polled code goes into `held` and is then removed from `down`. After re-enabling, a code held throughout stays masked until a frame where it reads as up, and the next press then counts normally. A code pressed fresh after re-enabling is unaffected. The test should hold B through the rebind dialog's fade, run many frames, and check that the panel stays on the controls settings. It should then release B and check that a later B press does navigate back.